The Portal forms import many namespaces they never use, such as the XtraCharts, barcode, grid menu and error-provider namespaces, plus the BatchModify.Form namespace. That clutter hides real dependencies and makes the code harder to read. The using lists should contain only what each form actually needs.

This file pulls in DevExpress.XtraCharts and XtraCharts.Native, XtraEditors.DXErrorProvider, XtraGrid.Menu, XtraPrinting.BarCode.Native, and SelsaRo.U8.OrderCenter.BatchModify.Form, alongside the grid, layout, navbar and editor namespaces it really uses. Nothing in this form appears to need charts, barcodes, grid menus or error providers, so these imports are probably leftovers from copied code. The same kind of pruning belongs in the sibling Portal forms. One of them also carries a block of private fields that nothing reads, which can go at the same time. A new sorting-inspection form is being added nearby, and it should start clean.

I am taking out only using directives here, not assembly references, because a reference may still be needed elsewhere in the project. The risk is that some type in the file, for example a ChartControl or a GridViewMenu, still resolves through one of these namespaces. Removing the using would then break the build rather than change behaviour. The check is simply that the project compiles and that the forms open and behave exactly as before.